In the wizard form, the "Concluir" and clear links have an image beside the text, a blue square next to "Concluir". Clicking that image does nothing today. Users expect the link and its image to act as one button, so a click anywhere on the control should run the link, exactly as a click on its text does.

Today the code only sets colours on brabevexFnshCtrl and brabevexClearCtrl, such as LinkColor from the presentation's ACButtonForeColor. A LinkLabel raises LinkClicked only when the click lands inside the link's text area. A click on the image part of the control is off the link, so nothing happens. I want a helper that hooks MouseUp on each of the two links. For a left click inside ClientRectangle, when the label has at least one link and the point is not in a link, it raises the click itself with Links[0]. The label's own hit test and its click raiser, PointInLink and OnLinkClicked, are non-public, so I reach them by reflection. That keeps the exact same LinkClicked path for the handlers, instead of copying each handler's logic. A click on the text must not fire twice, and the null check on PointInLink prevents that. Right-clicks and releases dragged outside the control are ignored.

The test opens the form from its menu row and finds btnBrabevexFinish. It drives OnMouseDown and OnMouseUp once near the right edge, over the word, and once at x 4, over the square. It should pin down that the word click gives a single outcome, and that the square click gives the same one. With no contract chosen, that outcome is the same refusal in both cases. Comparing the two results also shows that the square does not produce a second, doubled outcome.